The Options window's code is hard to follow because many names say something other than what the code does. The method that applies translations is named after a colour scheme. The centring method is named after a message box. The link-mode loader is called a style loader. The auto-reboot setter takes a parameter named for auto-login, and a doc comment has to warn about it. Several fields and locals are misspelled ("takestargame", "regestry_key"). Please make the names in this file match their behaviour so it can be maintained safely. Saved settings and UI behaviour must stay exactly as they are.

The window keeps four booleans (autolog, autoreboot, takestargame, rgFullScreen). It fills them from the registry or the config file in GetOptionsSettings, GetAutoRebootState and GetAccountState. The checkbox handlers update them, and CloseOptionSettings writes them back. The logic is fine, but the names mislead. ColorSchemeLoad only calls ControlTranslator.TranslateControls and AppState.Main.Translations. MessageBoxCenter centres this window over the main window. LoadStyleOption branches on AppSettings.LinkMode. TakeLanguages writes the selected language index to the ini file. SetAutoReboot takes a parameter called auto_log, and FullScreen and SetTakeStarGame are setters whose names don't say so. GetLanguagesInformations and GetRegionInformation only hide controls when support is off.

I'll rename by what each piece does. The fields become autoLog, autoReboot, autoStartGame and fullScreen. The methods become ApplyTranslation, CenterOnMainWindow, LoadLinkOption, SaveLanguageIndex, GetLanguageState, GetRegionState, SetFullScreen and SetAutoStartGame. Every setter parameter becomes enabled, which lets me drop the doc comment sentence that apologised for auto_log on SetAutoReboot. Locals get consistent names too. Every regestry_key, and the oddly named demessage, becomes registryKey. stValueNameForUnstall becomes strValueName, matching the enable branch. CreatedFileSsT becomes filePath, configSChang becomes launcherIni, and tb and text_box become textBox. The comments that mention the old field names, such as rgFullScreen and autolog, need the same update so they stay accurate.

While touching those lines, I'll drop the redundant "== 1 ? true : false", since the comparison is already a bool. In the two registry setters, I'll inline "enabled ? 1 : 0" in place of the temporary int. I'll also drop the Microsoft.Win32 qualification, because the file already uses RegistryKey and Registry unqualified elsewhere. Keeping the local int named fullScreen would now shadow the new field of the same name, which is another reason to inline it. The written values stay 1 or 0 as a DWord, under the same GetText151 and GetText152 names, so GetOptionsSettings still reads them back the same way.

I deliberately leave the event handlers alone: cbRgFullScreen_Click, SelectedAutoLog, SelectedAutoReboot, StartAutoGame, txbGotFocus, txbPreviewMouseDown, CBDrpEnabled_Click and OpenForm_Avatar. They are probably wired from the window's XAML, and renaming them here without touching the markup would break the build or the bindings. The control names (LouisCheckBox, MatrixCheckBox, StartupCheckBox and the rest) stay for the same reason. The StringTable.GetTextNNN accessors are shared across the project, so they stay untouched as well.

All the renamed methods and fields are private to this class, so callers should only be inside this file. The constructor call to LoadLinkOption, the Grid_Loaded sequence, the language selection handler and CloseOptionSettings all need updating in step. I'll still search the project for the old names before finishing, in case anything reaches them by reflection or a partial class elsewhere. A stale XAML reference to a renamed member would also show up at build time. The order of operations stays the same: ApplyTranslation runs after centring, and SaveLanguageIndex runs before ApplyTranslation on language change.

Since this is behaviour-preserving, a test should pin the observable contract rather than the names. Saving with each option on and off should write DWord 1 or 0 for the auto-start-game and fullscreen values. Reopening the window should check the boxes to match. Toggling auto-login should add or remove the startup entry keyed by the executable path. Changing the language should store GetText93 plus the selected index in the ini file and update AppSettings.LanguageIndex.